The alert designer misbehaves in three ways. Switching the alert trigger can crash when the message designer has no foreign-key tables yet. Errors in the alert designer's change handler are silently swallowed. Building the alias number list breaks, or takes the wrong part, when a table alias has several underscores or a non-numeric suffix. The designer should stay usable and report what went wrong.

Three spots need fixing. In the trigger-changed handler, I read `messageDesigner.ForeignKeyTables` and then work with the collection without checking it. If the designer has no foreign-key tables yet, it is null and the handler throws. An early return when it is null is enough, because there is nothing to enable or disable. The try block that ends in `AppManager.NotifyAlertDesignerChanged()` catches `Exception` and does nothing, so failures vanish. I'd rather show `ex.Message` in a `MessageBox` than let it propagate. That is consistent with a UI handler and gives the user something to act on.

The alias collector splits `table.Alias` on '_' and appends `alias[1]`. For an alias like "my_table_3" that yields "table", not the number. Per the existing comment, GetLastAliasNumber expects that text to parse as an integer. I'll take the last segment and append it only if `int.TryParse` succeeds. Aliases without '_', like the main table's, still add nothing.

Tests should cover a null ForeignKeyTables collection on a trigger change, plus aliases with multiple underscores, a non-numeric suffix, and no underscore at all.